The culture helper utilities in the Mui utils namespace are hard to read. Local variables carry clipped abbreviations such as thd, cultr and nmbrfrmt. The empty method that the throwaway Thread is built around is called EmptyAsyncMethod, yet nothing about it is asynchronous. That name suggests async behaviour that does not exist and confuses anyone trying to see how the default culture is found. The names should say plainly what each thing is, with behaviour unchanged. Callers of the public methods (restoring the original culture, setting the English decimal format, reading the original culture and UI culture) must see no difference.

The class works out the "original" culture by building a new Thread that is never started and reading its CurrentCulture and CurrentUICulture. As the existing comment says, a fresh thread carries the default culture and not the current thread's changed one. The reset routine copies both values onto Thread.CurrentThread. GetOriginalCulture and GetOriginalUICulture return them. SetEnglishDecimalNumberFormat clones the original culture so it is writable, then builds a new NumberFormatInfo with "." and "," as the decimal and group separators for currency, number and percent. It assigns that to the clone and makes the clone the current culture. None of this logic is wrong. The problem is only naming: thd, cultr and nmbrfrmt are cryptic, and EmptyAsyncMethod misdescribes a plain ThreadStart target.

I will rename the locals to thread, culture and numberFormat, and rename the method to EmptyThreadStart. That name says what the method is for: it satisfies the Thread constructor and is never run. I am keeping the unstarted-thread approach and not swapping in something like CultureInfo.InstalledUICulture or a cached culture. Either could return different values from what callers get today, and that would go beyond a rename. The method is static and private, so renaming it touches only this file. The public method names stay as they are.

While I am at it, I am doing the same kind of cleanup in two sibling Mui files. In GetStringFromResource, the local man becomes manager. In the LocalizationResourceManager constructor, the misspelled defualtNamespace becomes defaultNamespace, including its use in the namespaces array. Tests should pin down that the behaviour is unchanged. After SetEnglishDecimalNumberFormat, formatting a decimal uses "." and "," on the current thread. GetOriginalCulture still returns the default culture after the current thread's culture has been changed.